The attached property that ties a nested data grid to its parent grid cannot be used from code. It is declared to hold a DataGrid, but its public getter and setter take and return bool. Setting a grid through the setter does not compile, and passing a bool or reading the value back fails at run time. The main window needs to link each nested grid to the file list grid from code-behind when the nested grid loads, so that scrolling over a nested grid scrolls the outer list. Both accessors should work with a DataGrid.

`ParentDataGridProperty` is registered with `typeof(DataGrid)` and a default of null. `OnParentDataGridChanged` already reads `args.NewValue as DataGrid`. Only `GetParentDataGrid` and `SetParentDataGrid` disagree: they use bool. The getter casts the stored value to bool, which throws whenever a grid is stored. Calling the setter with a bool would be rejected by `SetValue`, because bool is not a valid value for a DataGrid-typed property. The window's nested-grid load handler needs to call the setter with the nested grid and `FilesGrid`, so I am changing both accessors to DataGrid. I am not changing the registration, since the metadata and the change callback already expect a grid.

At the same time I am renaming the decoder call from the unclear `dpj` to `Decode`. `DragDropBehavior` and the keys class call it too, so every call site has to move with the rename or the build breaks. The numeric arguments stay exactly as they are, because they select the registered names and the exception texts.

Edge cases: the change callback still throws an ArgumentException when the target is not a DataGrid, so the load handler must only be wired on DataGrid elements. Clearing the value to null should go through the callback without a failed cast. A test should set a parent grid through `SetParentDataGrid`, check that `GetParentDataGrid` returns the same instance, and check that a mouse wheel over the nested grid probably reaches the parent's scroll.